The add-in tests cannot control the add-in's saved configuration. It reads that configuration from the user's registry area, so tests inherit whatever leftover settings the machine already has. Tests need a way to write each setting, or clear it, before running, so every test starts from a known state.

The test helper class has only a few utilities: repository paths, certificate hashes and temp directories. Nothing lets a test touch the add-in's settings. The add-in probably stores them the way VBA's SaveSetting does, under HKCU in "Software\VB and VBA Program Settings\ClientApplication.xla\Configuration". A new test base class will set TEMP_DIR, SERVER_DIR and LANG there and clear the certificate and date-format values. I'm adding a static SetConfig(name, value) that opens the key with CreateSubKey, so a fresh machine works too. It writes the value, or deletes it when the value is null. The delete is called with throwOnMissingValue false, so clearing a setting that was never written is harmless. The key is closed afterwards.

Putting null-means-delete in one helper keeps the constructor to one loop instead of two code paths. These tests write to the real user hive, so the new test file also disables parallelization for the whole assembly.